Several printer drivers no longer compile against the base Impresora class, because it now requires `MensajeError` and `ModoImpre` overrides (and, in some drivers, `imprimeComentarioFinal`). Separately, in this driver the methods that read lines from a file by index leave the reader open after they return. That can keep the file locked for later reads or writes. Every driver should build and should release the file when done.

Every one of the five line-reading helpers in this driver opens a StreamReader into `sr`. Each counts lines until it reaches the wanted one and returns `line` without closing the reader. Repeated calls leak handles and can block other access to the same file. Under the plan below, the return points stay where they are. The smallest fix is a `sr.Close()` just before each `return line`. A `using` block would also cover exceptions, but it means restructuring five methods. I'll keep the edit minimal and note that an exception thrown mid-read still leaks the handle. I should check whether any of these loops returns early, before reaching the close.

The base class now declares `MensajeError` and `ModoImpre` as abstract. This driver needs stubs that throw NotImplementedException, matching what the sibling drivers get. It already overrides `ManejaComentarioFinal`, so I'll check whether `imprimeComentarioFinal` also needs a stub. A test should pin two things: the driver instantiates and builds, and reading a line twice in a row, or writing the file after a read, succeeds.